Loading the layout colours fails when any of the colour columns (top menu, side menu, background) is NULL in the database. The load throws, and colours assigned before the failing column keep their new values, leaving a half-updated state. It should instead treat a missing colour as an empty string, the same way the layout skins loader already handles NULL columns, so the layout still loads.

Right now the colour loader reads one row and casts each of TOP_MENU_COLOR, SIDE_MENU_COLOR and BACKGROUND_COLOR straight to string. A DBNull value can't be cast that way, so the first NULL column throws. By the comment there, the catch rethrows, and any colours assigned earlier in the sequence keep their new values. The skins loader in the same file avoids this by calling ToString() on each reader value, which gives "" for DBNull. I'll use that same approach here rather than adding explicit DBNull checks or a helper, because it keeps the two loaders consistent. It does mean a NULL colour and an empty one look the same to callers, and I'm accepting that.

I also need to update the skins loader's comment, which currently says it differs from LoadLayoutColors. That will stop being true. A test should use a row where one colour column is NULL, for example the middle one. It should check that no exception is thrown, that the NULL column becomes "", and that the other two keep their stored values. A case with all columns non-null should give the same results as before.